The static lookup on DynProperty that finds a property by name in a property list is called getPropertyByName. That Java-style name sits awkwardly beside the .NET naming used elsewhere. Callers should use the conventionally named FindProperty instead, so the property API reads consistently. Every callback and property-building site across the charting code needs to be updated, and lookup behaviour must stay the same.

Right now the custom volume profile's callBack pulls four entries out of the properties ArrayList with DynProperty.getPropertyByName: Position, IsDrawPOCRay, Font and FontColor. Each lookup guards on null before it casts and assigns Docking, ExtendMaxBar, csd and FontColor. The Gartley tool, the tick level-2 settings and the chart's own restore code all use the same call. The rename to FindProperty is purely cosmetic for callers, but it has to happen at every call site at once, or the build breaks wherever the old name is still used. Whether a compatibility alias for the old name should remain is something I still need to decide.

In this file I only swap the method name. The property keys, the null checks and the casts all stay exactly as they are, so a missing entry still leaves the current value in place. The lookup semantics need a look to confirm they are unchanged, for example exact string matching and first match wins. A test should check that FindProperty returns the same entry the old call did, and null when the name is absent.